On several settings pages in GamingCenter, the Save button's label does not take on the customised text colours. The button image switches correctly between its normal and hover pictures, both at start-up and on mouse enter and leave. The colour meant for the Save label goes to a different text element, Text_PowerPlan, instead. The Save label should show the configured normal and hover colours like the rest of the customised skin, and the other text should stop changing colour when the Save button is hovered.

In this page, btnSave_MouseEnter, btnSave_MouseLeave and InitCustomizedLayout each set imgSave.Source to the GmCustomize ImgBtn_h or ImgBtn_n picture. They then apply text_display_save_color_h or text_display_save_color_n to Text_PowerPlan.Foreground. The color keys are clearly meant for the Save label, so the Foreground assignment is aimed at the wrong element. The Save text keeps its default colour, and Text_PowerPlan picks up save colours on hover. The fix is to point those three assignments at Text_Save. I'm keeping the image logic and the ColorConverter.ConvertFromString calls as they are. The same copy-pasted pattern appears in three other page classes, and they need the identical correction in their own hover handlers and InitCustomizedLayout. I am not factoring this into a shared helper. The change would stay a one-identifier fix per place, and the pages differ slightly in style, with some using this-qualification and a fully qualified ColorConverter.

I still need to confirm that each page's XAML actually declares an element named Text_Save. If one doesn't, the code will not compile. I also need to decide whether Text_PowerPlan should get its own colour from somewhere else, since its colour will no longer change when the Save button is hovered. Parse failures in ConvertFromString behave exactly as before. A test or manual check should cover three things: after load, the Save label shows the _n colour; hovering switches it to _h and back; and Text_PowerPlan's foreground stays unchanged throughout.